The technology object's domain class does not say whether the editor's monitoring button may be pressed. It also does not carry the controller's operating mode while monitoring, and it has no way to signal that the controller ended an action the editor had started, such as a trace or a tuning. The commissioning editors need this state, plus a simple way to start monitoring and to defer actions until after the current update pass.

The domain class already has an IsMonitoring property. It also has a queue of after-pass actions that it drains by taking the first entry from m_AfterPassActions and running it, and new bindings build on IsMonitoring, for example the mode-dependent "OnOffline" view that switches between online and configured values. What is missing is the state around monitoring. I need a flag for whether the monitoring button is enabled, defaulting to true. I need the controller's OnlineOperatingMode, with no initial value since it has none offline. I need a flag, defaulting to false, for when the PLC terminated something the editor started. These are runtime-only states, not configured parameters, so I make them VolatileProperty instances like the one the mode factory builds. I create them lazily with the null-coalescing pattern so that construction stays untouched and only editors that use them pay for them. OnlineOperatingMode comes from Siemens.Automation.DomainModel, so that using is needed.

I expose ActionExecutor as the class itself so callers have a named hook for deferring work to after the pass without knowing the queue. StartMonitoring only sets IsMonitoring to true. Whoever connects online still has to check this flag, and the editors that set the operating mode and the termination flag still need a look. A test should pin down the defaults (button enabled, not terminated), that each property getter returns the same instance every time, and that StartMonitoring flips IsMonitoring so that dependent OnOffline values recalculate.